Extracting compressed pixel data into bulk data has no check for a single frame whose JPEG data is split over several fragments. If only the first fragment of that frame were kept, the extracted file would hold a truncated, undecodable image with no error. A regression test should pin down that every fragment after the offset table ends up in the bulk data.

The existing compressed pixel data tests build small files from the CT template with 2 by 2 pixels, so each frame fits in one fragment. The case where one frame spans several items, which dcmcjpeg produces with a fragment size limit, is never exercised. The extraction code probably assumes one fragment per frame in places, so I want a test that fails if fragments are dropped or merged wrongly. No production code needs to change for this; the test only pins the behaviour.

I enlarge the template to 32 by 32 and fill it with seeded random values so the JPEG hardly compresses, then compress with "+fs 1" to cap fragments at 1 KB. Rather than hard-code sizes, I read the item lengths from dcmdump's "(fffe,e000) pi" lines and sum all but the first, which is the offset table. The test first asserts there are more than two items, so the multi-fragment situation really occurs. It then checks that the converted output reports exactly that sum as the size of 0x7FE00010 bulk data.